Scanner plugins installed as separate apps do not connect: the app finds the plugin's service but then fails to bind to it, so the device scanner stays unusable. When the connection times out, the failure message that should be logged and shown with a help link also misbehaves. Plugins should bind reliably once installed, and a timeout should produce a clear message giving the wait in seconds.

The explicit intent is built from a ComponentName of svc.PackageName and pluginIntentName. A component's class part has to be the service class name, not the action string used to find it, so the bind targets a component that probably does not exist. The resolved service info already carries that class as svc.Name, which is also what the new plugin scanner class uses when it resolves a service by action, so I take it from there rather than keeping a second name. The timeout log formats a TimeSpan with "{1:sec}". As a custom TimeSpan format that is probably rejected with a FormatException, which would throw inside the error path itself and hide the real failure before the help message is shown. Writing timeout.TotalSeconds followed by a literal "sec" avoids custom formatting. The localized key changes with it, so translations for the old key probably need a look.

The unused using directives for Webkit, ContactsContract data kinds and BigDecimal come out as well. A test should check that the bound ComponentName uses the service's class name, and that the timeout handler logs without throwing and reports the wait in seconds.